The FDT 2 frame code still lives under the old MelmeNix.Runtime.Fdt2Runtime namespace and depends on the concrete BaseAspects, BaseAspects-typed constructors and the IFrameProject type from the general runtime utilities. This ties the FDT 2 side to runtime internals it should not know about. The FDT 2 frame types, starting with the asynchronous callback job base, should sit in the DtmRuntime FDT 2 area and depend only on the public runtime abstractions.

Right now AsynchronousCallbackJob sits in MelmeNix.Runtime.Fdt2Runtime.Frame, derives from the concrete BaseAspects pulled in from MelmeNix.Runtime.ComponentImplementation.Utilities, and both of its constructors take a BaseAspects. The optional constructor still rejects an empty owner tag, so OwnerDtmSystemTag cannot throw later. GetChildNode takes an IFrameProject and guards against a null project, a null Topology and a null AllNodes. Sibling frame classes such as AuditTrailCallback and SynchronousCallbackJob are moving to MelmeNix.DtmRuntime.Fdt2.Frame, deriving from BaseAspectsFdt2 and accepting IBaseAspects. This base class has to match them, or those types stop compiling against it.

I move the namespace, switch the using to MelmeNix.Runtime, derive from BaseAspectsFdt2, and take IBaseAspects in both constructors. I could keep a concrete-type overload next to the interface one, but that only keeps the old dependency in place, so I don't. I also make the class implement IAsynchronousCallbackJob, so the queue can depend on the interface rather than the concrete job. GetChildNode's parameter becomes IDtmRuntimeProject. Its null guards stay the same, and I still need to check that this type exposes Topology.AllNodes in the same way. Callers and the queue's cookie and notify contract need a look. A test should confirm that an empty owner tag is still rejected, and that GetChildNode behaves the same with a null project or topology.